The database helper misbehaves around its shared connection. Opening a connection fails when no connection object exists yet. Releasing the connection only clears the connection string and leaves the real connection open. A config file that already ends in a semicolon gets a doubled separator. Connection setup and teardown should be robust against all three.

Right now the connect routine checks dbConnection.State before anything else. That call throws when dbConnection has never been created. The throw lands in the surrounding try, so the connect attempt fails even though nothing is really wrong. The fix is to create an empty NpgsqlConnection first whenever the field is null, and let the existing close-then-reopen logic run as before. free_conn only blanks engineSQL.connectionString, so a live session stays open. It should close dbConnection when one exists, with a null guard so calling it before any connect stays harmless.

The local config file is read and a ";" is appended unconditionally. If the file already ends with a semicolon, the string gets ";;". I'll trim trailing semicolons and then append exactly one. That is simpler than branching on EndsWith. Trailing whitespace or a newline after the semicolon would still defeat the trim, so that probably needs a look. Tests should cover connecting with a null field, free_conn before and after connecting, and config files with and without a trailing semicolon.